The export quality choice in the demo page still refers to members named after raw resolution only (Hd720, Hd1080). The quality options are being renamed to say what each is for: a fast 720 preset and a standard 1080 one. The demo export path has to follow that rename so it still builds and still picks the same presets.

Right now `DemoPage` reads `EVSALIA_EXPORT_H`, which defaults to "1080". When the value is exactly "720" it sets `_exportQuality` to `ExportQuality.Hd720`; any other value gives `ExportQuality.Hd1080`. The `ExportQuality` enum is probably being changed elsewhere so that its members carry the intent of each preset, speed versus the default, and not just the height. After that, `Hd720` and `Hd1080` no longer exist and this line fails to compile. The fix is just to point at `Fast720` and `Standard1080` and leave the comparison alone. I don't want to add any new parsing here.

The behaviour stays the same. Only the exact string "720" picks the fast preset. Anything else, including a missing or empty value or "1080", falls back to the standard preset. I still need to search the rest of the project for other uses of the old member names, such as export planning, UI labels and any serialized settings. If a test exists, it should check that "720" maps to `Fast720` and that the default maps to `Standard1080`.